The shared setup helper in the radio transfer tests is hard to follow. Its name says nothing about the test running signed in at the hand-held as the RF user of warehouse 3600. The comment describing the pallet fixture sits on the cleanup function instead of the helper that builds the fixture. And the cleanup function's parameter is called Mas even though it receives the rows to delete. Readers should see at a glance what each helper sets up, what it removes and under which user the test runs, without any change to what the tests do.

Every test in RadioTraspasosTests goes through one helper, currently called ConTarima. It takes three things: Mas, the extra rows to insert; Quita, the extra rows to delete; and Prueba, the body that drives the Navegador. It first runs Limpia(Quita), then builds the fixture, signs in and runs Prueba. The name only says "with pallet". It does not mention that the test runs signed in as V6RF, a copy of OPERADOR working in warehouse 3600, on the RF screens (Radio/Traspasos, Radio/MovimientoInterno). That sign-in is the main thing that sets this helper apart from a plain data fixture.

The comment that explains the fixture sits above Limpia. It describes pallet V6T1 with 6 pieces at location 3600, pallet V6T2 with 4 pieces, IDContenedor = IDConjunto, the free location 3601, the storage rules and the V6RF user. But Limpia builds none of that. It deletes ConjuntoTarea, ProductoTarea, PasilloSurtido, MotivoAjuste 3631, ConfiguracionUbicacion, RangoDefinicionAlmacenaje, CriterioAlmacenaje, ConfiguracionBodegaCompania and SecuenciaConjunto rows for the warehouse, and then calls BorraTarima(B, "V6", Nothing). Limpia's parameter is also named Mas, yet the only caller passes Quita. Anyone reading Limpia would assume it receives the insertions. That is wrong, and it is the kind of confusion that leads someone to pass the wrong string.

My plan is to rename the helper to ConTarimaRF and move the fixture description onto it. I will extend that description to cover what the body also sets up, going by what Limpia cleans: warehouse 1's settings copied through the Configuracion column list, a pallet sequence, and the rows of Mas. Limpia's parameter becomes Quita, and its comment will say what it actually does: remove the rows Quita deletes plus the tasks, picking slots and settings the runs leave in warehouse 3600. It probably also removes rows the helper itself creates, so I need to check the exact wording against the body before writing it.

I considered leaving the name alone and only fixing the comments. That would cost less churn, but the name is what readers see at each call site, and the RF sign-in matters there. Other test classes probably have similar pallet helpers that do not go through the hand-held, and the suffix keeps this one distinct. That still needs a look across the project, but nothing outside this class should call a Private Shared Sub anyway.

Every call site has to change: the two internal transfer tests, the automatic and product-automatic transfers, the rejection tests, the piece and quality transfers, the two dynamic picking-aisle tests and the adjustment tests. Several of them pass continuation lines aligned under the old name. The alignment drifts by two characters, which is cosmetic, and I will leave it rather than reflow every lambda. The only call that passes a non-empty Quita is AjusteUbicacionRechazaUbicacionSinInventarioYOtroProducto, which deletes product V6P2. That call is the clearest proof that the string reaching Limpia is the deletion list, so the rename fits.

No behavior should change. Limpia still concatenates its argument in front of the same statements, and ConTarimaRF still calls DB.EjecutaQuery(Limpia(Quita)) before the Try. The existing tests are the check: they should compile against the new name and pass exactly as before. Beyond that, I only need to make sure no caller still uses the old name.